The colour picker buttons on the main window (the axis, vector magnitude, steps, heart rate, lux, inclinometer, cut-point, sleep, NHANES/subject and inclinometer-state buttons) have no distinct colours of their own when the window opens. The charts take their series and line colours from these buttons, so every series should start with its own recognisable colour, and each button should show the colour in use.

The charts read each series' colour from the BackColor of its colour button, so whatever those buttons start with is what the graphs draw. As things stand, nothing in the constructor gives them a colour of their own. I want each of the nineteen buttons, from axis1Color through incLyingColor, to get its own fixed colour when the window is built. I'll do this right after _vaultHandler is created and before the menu handlers are wired. That means two parallel arrays, one of buttons and one of System.Drawing colours, and a loop over them, so I need a using for System.Drawing.

The colours within one chart should differ: the three axes and VM, the sleep activity and lux, and the four inclinometer states all need to be told apart. CutPointColor can be black so the cut-point line stands out. The two arrays must stay the same length and order. A test could check that each button has a non-default BackColor once the window is built, and that a loaded graph draws its series in those colours. Other tabs are gaining enable and visibility handling alongside this, but that work does not touch this constructor block.